The test helpers for the ElroVel app have no support for scheduled tasks. A test cannot seed task files on disk, and it cannot read back the task file names the app saves. Because of this, nothing covers the tasks window. That window lists tasks, colours and bolds them, and adds, edits, deletes and saves them.

The helper that starts the app also waits for the wrong moment. It waits only for the main form to be visible with the splash gone. It should instead wait until the main form's load has finished setting up the clock.

The helpers should make a tasks-window test possible and make all start-up tests reliable.

Right now RunElroVel calls check once fMain is visible and no Splash form is open. That is not the moment the tests care about. They care about when fMain_Load has finished deciding about the clock. In that code the clock panel is either shown or hidden with a timer, so I want to wait until fMain has been shown and either PanelBack is visible or tClockHider is enabled.

Using the Shown helper keeps this readiness check the same as the way other forms are detected. Checking only PanelBack.Visible would hang forever whenever the clock is hidden at start-up. Checking only that the splash is gone could fire before the main form's own setup finishes. Tasks that load in the app probably open the tasks window during start-up, so a precise ready point matters here.

For tasks I'll add a module beside AlarmFiles. Its WriteTask function writes a file into folder\Tasks, named by the date as yyyyMMdd with the .sts extension. The file contents follow the layout fScheduleTasks.bOK_Click uses: title, then the day, month and year as zero-padded text, then the description. The function creates the directory first.

A second function, TaskFileNames, returns the bare file names sorted ordinally. That lets a test assert exactly which files remain after a save, for example that a past task is gone when old tasks are cleared. Sorting ordinally keeps the result independent of filesystem order.

The new ScheduleTests will seed a task 10 days ahead and one 3 days in the past. It then pins down the row colours and bold text, the add, edit and delete flows, and the saved files. The start tests gain assertion messages so failures are easier to read. The alarm test now writes its file after launch and reloads it, so the timing is not eaten up by start-up.